The controller input code carries several local and parameter names that say the wrong thing, and that makes it harder to follow. In the vibration update, the time left on each effect is called `requiredTime`. In the button-use check, `prevDepressed` is true when the button was *not* held on the previous frame. The analog direction helpers name their stick argument `trigger`, even though it selects the left or right stick. Rename these so each one says what it holds. Drop the one-use boolean that wraps the connected-and-not-paused test. Controller behaviour must stay exactly as it is now.

Right now, UpdateVibrations copies each vibration's Time into `requiredTime` and subtracts frameTime from it. If the result falls below zero, the entry is swapped with the last one and removed. Otherwise the reduced value is written back into the struct. The value is clearly the time remaining, so `requiredTime` makes you read it as a target. In the button logic, `prevDepressed` is set to `m_buttonStatePrevious[button] == false`. In everyday use "depressed" means pushed down, so the name reads as the opposite of what it holds. A reader could easily think the check requires the button to have been held, when it actually requires a fresh press after a release. `AnalogDirHeld` and `UseAnalogDir` take a `Button trigger`, but the code only compares it with `Button.AnalogL` to choose between `m_analogStickL` and `m_analogStickR`. It then passes the same value on to UseButton. "trigger" also suggests the shoulder triggers, which is misleading.

I'll rename these to `remainingTime`, `wasReleased`, and `stick`. The parameter rename doesn't change the public signatures for C# callers that pass arguments by position. Any caller that uses the named argument `trigger:` would break, so I should search the project for that before finishing. In the update method, `useController` is used once, straight after it's declared. I'll put `isConnected && Paused == false` directly into the if. I could keep the variable and just rename it, but an inline condition is just as readable here and leaves one less name to keep accurate.

Nothing in the logic changes. The comparison stays `< 0.0f`, the swap-remove stays as it is, and the `use` expression keeps the same structure with only the operand renamed. The connected-and-not-paused gate keeps the same semantics. One thing I want to leave alone is the swap-remove inside a forward loop bounded by `count`. It depends on how `count` and `i` are adjusted on the lines just after the removal. Renaming doesn't touch that, so I won't change it in this pass.

Since this is a pure rename, existing behaviour tests are what should confirm it. A useful one would check that a vibration with a small Time is removed after a frame longer than that time, and survives with reduced Time after a shorter frame. Another should check that UseButton fires on a press after a release, but only when the time condition allows it. A third should check that AnalogDirHeld picks the correct stick for AnalogL versus the other value. All of these should pass unchanged before and after the rename.